Across the common helpers, some code still goes the long way round: it stores a value in a local variable only to return it on the next line, or writes casts the compiler already applies. This clutters simple methods. They should read plainly, with the same behaviour as today.

In the base64 decode helper, the result of Convert.FromBase64String goes into arrBytes and is then returned. Returning the call directly gives the same bytes and the same exceptions, ArgumentNullException and FormatException, so the comment above it stays accurate. In the image-property code, propertyItem.Type is assigned (short)2. A constant 2 fits in short and converts implicitly, so the cast can go. The comment noting that type 2 is the ASCII type still applies. I leave the FirstOrDefault null-handling as it is, because changing it is outside this cleanup.

The same pattern appears in sibling helpers: redundant temporaries before a return, and casts on integer or double arithmetic. Each edit there also needs to keep the result type and value. No new test is strictly needed. Existing tests of base64 decoding, including invalid input and null, should keep passing.